In the offline client's synchronized registration path, the block that refreshes a checked request's last update time from the locally stored header uses the opaque names `request1` and `msb`. Readers have to work out what each variable holds before they can follow the fallback lookup by original id and then by mapped id. Behaviour should stay exactly the same, but the names should say what they hold so the logic can be reviewed and changed safely.

The code casts `request` to `ICheckedRequest` into `request1`. It then looks up a header in `_localStorage` by `mainObjectId` and stores it in `msb`. If that returns null and `keyMainObjectId` is non-null, it tries again with the mapped id, and if both fail it logs a warning naming both ids. When a header is found, it logs the old and new times and sets `LastUpdateTime` from `LocalDataManagerHelper.GetLastUpdateTime`. Otherwise the request keeps its own time. None of that is wrong. The problem is that `request1` and `msb` hide what they hold, which is what makes the lookup order and the "keep own time" case hard to check. I rename them to `checkedRequest` and `header`.

I keep this to a pure rename. There is an obvious chance to also fold the two lookups into a helper or compute `GetLastUpdateTime(header)` only once, since it is called for the log line and again for the assignment. I leave that alone so that nothing observable changes, including how many times the helper runs. The log format strings and control flow stay exactly as they are. The renamed locals are scoped to this block, so nothing outside it should need edits, though other changed files may deserve a quick look. Existing tests for this path should pass unchanged. If coverage exists, it should confirm three cases: the header is found by the original id, the header is found by the mapped id, and no header is found so the request's own time is kept.